Application-specific loggers want to derive from the shared Logger and do their own setup: choose their own log files and register their own loggers. Today the base class offers no clean starting point for this. A subclass needs a minimal base setup, a simple way to create a file appender without a filename prefix, and a way to register existing ILog instances by key.

Start already sets the repository root level to Info and marks the hierarchy as configured. A subclass that maps its own loggers and adds appenders in its own Initialize(basePath) needs only that much from the base. So I give Logger a protected parameterless constructor that does just those two things on the Hierarchy from LogManager.GetRepository(). Reusing the fuller start-up path would also create appenders and mappings the subclass doesn't want. CreateAppender currently takes a prefix and builds the file as basePath + pref + name + ".txt". Most subclass files don't need a prefix, so I add a protected overload that passes an empty string for it.

For registration, subclasses usually hold ILog instances rather than LogModel values. I add a SetMap overload that turns each entry into a LogModel built from the ILog's Logger.Name and the key, with an empty third argument, and passes the result to the existing SetMap. The Concat/ToDictionary merge still throws on a key that is already mapped, so a subclass must register each key once. Tests should check three things: the root level and Configured flag after a subclass is constructed, that a key registered through the ILog overload resolves to a logger of the same name, and the unprefixed file name.